When a posting's Buchen call returns an empty error array, the posting is not treated as successful, so an open Fibu for that client is never told to reload. An empty array should count as success, just like an array whose entries are all null.

Today `gebucht` becomes true only inside the `if (fehler.Length > 0)` branch. That happens after the non-null entries have been joined and no exception has been thrown. So an array whose entries are all null counts as posted. An empty array skips the branch entirely, `gebucht` stays false, and the following `if (gebucht)` block never asks the open Fibu to reload. The same pattern appears twice: once in the Handelsbilanz posting and once in the later part, whose refresh always searches differently. Both need the same fix.

I'll set `gebucht = true` after the error-checking block, not inside it. Any real error text still throws before that point, so only the empty and all-null cases reach it. I'm keeping `if (gebucht)` as it is to keep the change small. I'll also update the comment so it states that an empty array means success. Tests should cover both parts and pin down three cases: an empty array triggers the refresh, an all-null array triggers it too, and an array with any non-null text throws without refreshing.